When an invocation on the map finishes, the invocation panel is not told about it, so its GUI can stay in a stale state. The panel should react every time the invocation it shows completes, without reacting more than once to a single finish.

Today SetInvocation stores m_oInvocation, points the follow component at it and calls DisplayRightStateGUI. ActivateInvocation calls StartInvocation and refreshes the GUI. Nothing subscribes the panel to m_oInvocation.m_oFinishCallBack, so when the invocation ends, OnInvocationFinished on the panel never runs. I'm adding the subscription both where the invocation is assigned and where it is started. The start path matters because the callback on the invocation may be cleared or reassigned elsewhere, probably in StartInvocation or when it finishes; I still need to check that.

Each subscribe is preceded by an unsubscribe of the same handler. That keeps a single registration even when SetInvocation and ActivateInvocation both run on the same object, or when either runs repeatedly. Removing a handler that was never added does nothing, so this costs nothing. One open case: when SetInvocation switches to a different invocation, the old one keeps its handler. I should see whether that matters. A test should check that OnInvocationFinished fires exactly once per finish after calling both methods.